The web frame spacing table's row-handling code in the view model refers to a row's number, its range, a profile command, and cleanup for deleted rows by names the row entity does not offer. Inserting a row that copies a neighbour's profile, and deleting rows cleanly, cannot work until the row exposes these.

Today the web frame spacing row entity holds RowID, StartFrame, EndFrame, SpacingPercentage, RefInnerHullPC and the WebLoop options. The view model's insert and delete handlers, though, speak of RowIndex, StartRange, EndRange and ProfileCheckCommand. They also expect a way to drop listeners from a deleted row's number and profile flag, and to clear the error left by its range check. Rather than rename the existing properties, which are probably bound and serialized elsewhere, I add read-only aliases that forward to RowID, StartFrame and EndFrame. I mark each one JsonIgnore so nothing is serialized twice.

ProfileCheckCommand is a new DataAttribute<int>, also not serialized, that holds the number of the row whose profile an inserted row takes. The two static helpers are thin wrappers. RemoveEventForProfileFlag depends on RemoveSubscription being added to DataAttribute in the common base. RemoveRuleForStartandEndRange depends on ClearError, which I still need to confirm exists on NDataAttribute. A test should check that the aliases return the same instances as the originals and stay out of JSON. It should also check that RemoveSubscription stops PropertyChanged notifications from reaching listeners.